The test harness gives every run its own temp folder through TMPDIR and collects whatever is left in it, and one test asserts that the temp file made for dave's photo (which is no picture) is deleted. That ties the tests to how the program happens to stage files internally rather than to what a user sees. The tests should check only observable results: exit code, output and the pictures folder. Dave's case should still require exit code 2, without any claim about temp files.

Right now `Start` creates three things under a fresh work directory: the work folder itself, a `pictures` folder passed as USER_ACCOUNT_PICTURES, and a `temp` folder passed as TMPDIR. After the process exits it returns a `Run` holding the exit code, the output, the files in `pictures` and the files in `temp`. Only the dave case reads `TempFiles`, and it asserts the list is empty, with a comment saying the temp file for a non-picture is still deleted.

That assertion describes internal staging, not behaviour. Whether the program writes a temp file at all, and whether it respects TMPDIR to find the folder, is up to the implementation and the runtime. If either changes, the check passes or fails for reasons unrelated to what dave should get. Probably the program no longer needs this guarantee tested here, so I drop the whole temp plumbing: the `temp` folder, the TMPDIR variable and the `TempFiles` field, rather than keep an unused field or folder around. Not setting TMPDIR means the child inherits whatever TMPDIR the test process has, or the system default, which is fine since nothing inspects it.

Dave's case collapses to the single expectation that matters to a user: `Start("dave", new string[0])` exits with 2, matching the neighbouring `*` case. The other tests keep reading `ExitCode`, `Output` and `Pictures` exactly as before, so nothing else in the file needs to change; I should still check no other test refers to `TempFiles` before removing it.